Some local variable names in the attendee-to-presence handling and in the location data export say the wrong thing. The flag that marks a presence entry as already present in State is called "local", and the table built from a Location is called "person". Someone reading the code has to work out what these names really mean, and that invites mistakes. The names should say what the values are, with no change in behaviour, so the booking and export logic can be trusted at a glance.

When an attendee has a PersonId, the handler looks up an existing entry with State.GetEntryByPerson. If it finds one, it sets a boolean so that AddToState is skipped later. That way a second booking joins the existing entry and no duplicate is created. The boolean is named isLocal, but nothing about the entry is "local". It only means the entry is already in State, and the comment above it has to explain that. I'll rename it alreadyInState and update the comment so the name and the check `if (!alreadyInState)` read the same way.

GetLocationData builds a DataSet with a table named "Location" and fills it from a Location's properties, yet the variable holding that table is tablePerson. That name was probably carried over from a similar person export, and it misleads. locationTable matches the table name. Every use of it has to follow: the column creation loop, Rows.Add and AcceptChanges. The table name string itself stays "Location", so anything that reads the DataSet by name is unaffected. In other files I'm doing the same kind of cleanup, such as tEntity/prop2 in the change-log code and the person repository names, but IsMailAddressUnique is a public method, so its rename to IsMailAddressTaken reaches its callers too.

This is a rename only, so the main risk is missing a use. The compiler catches that for locals. A test should pin down the behaviour that must not change. Two bookings for the same PersonId should produce a single State entry holding both events. GetLocationData should still return one table named "Location" with exactly one accepted row.